In the picking window, manual confirmation can land on the wrong line. When I scan a product, the window jumps to that product's line and shows its name and the suggested quantity. But after the grid refreshes, the current row goes back to the first line. Pressing Zatwierdz then confirms the first line, not the one just scanned. Manual confirmation should always apply to the line the operator last chose, whether by scanning or by clicking. That line should also stay highlighted as the current row after the colours refresh.

Today the button handler takes its target from `dataGridView1.CurrentRow?.DataBoundItem`. `ZaznaczPozycje` moves the grid to the matched line when a scan arrives. As I understand it, the colouring pass in `KolorujDGV` runs after a rebind, and that rebind resets the current row to the first line. So the label still shows "WKR - Wkrętak płaski 6 mm" while `CurrentRow` points at line 0. The grid is the wrong place to keep this piece of state.

I'll keep the chosen `PozycjaKompletacji` in a field. `ZaznaczPozycje` sets it. The confirm handler prefers it and falls back to `CurrentRow` when nothing has been chosen yet. At the end of `KolorujDGV` I'll find that object by reference and set `CurrentCell` back on its row, so the grid agrees with the label. That step is guarded by the index bounds and by the grid having at least one column. Matching by reference, not by index, still works if the list gets rebuilt or reordered.

There is one risk. When the operator clicks a row by hand, the field has to follow, or the confirm would go back to the scanned line. I still need to check that the grid's selection handler goes through `ZaznaczPozycje`. The test should cover this sequence: select line 0, scan WKR, and check that the label, a quantity of 2 and current row index 1 all line up. Confirming should then fill line 1 to 3 and leave line 0 at 0. Next, reselecting line 0 with quantity hints off and confirming should give line 0 a value of 1 and leave line 1 untouched. Finally, with blocking on, confirming should show a modal and leave line 0 at 1.